Throughout the ribbon popup and related window code, Win32 message and style constants are used inconsistently: some (`WM_MOUSEACTIVATE`, `WM_NCHITTEST` in the popup's message switch) are used directly, while others (`WM_NCACTIVATE`, `WM_SYSCOMMAND`, `WM_LBUTTONDOWN`, `WS_CLIPSIBLINGS`, `WS_EX_NOACTIVATE`, `MA_NOACTIVATE`, `WM_SETREDRAW` and more) need an explicit `(int)` cast at every use. This noise makes message handling harder to read and easy to get wrong. Every constant should be usable directly wherever an `int` message, style or result is expected. Runtime behaviour must stay exactly the same.

Today the popup form's `CreateParams` ORs `Win32.WS_CLIPSIBLINGS` and `Win32.WS_EX_NOACTIVATE` into the `int` `Style` and `ExStyle` fields through `(int)` casts. Its `WndProc` switch casts `WM_NCACTIVATE` and `WM_SYSCOMMAND` to `int` in `case` labels, yet uses `WM_MOUSEACTIVATE` and `WM_NCHITTEST` plainly. The message filter compares `m.Msg` against cast forms of `WM_LBUTTONDOWN`, `WM_PAINT`, `WM_RBUTTONDOWN` and `WM_NCLBUTTONDOWN`. It also mixes in bare hex literals for the double-click messages. In the other file, the subclass hook and the redraw-suspension helpers cast `WM_NCHITTEST` and `WM_SETREDRAW` too. The casts probably exist because those constants are declared with a type other than `int` in the `Win32` class, while the uncast ones are already `int`.

The real fix is for the constants to share one type that matches how Windows Forms exposes messages and styles. `Message.Msg`, `CreateParams.Style` and `ExStyle` are all `int`, and so is the message parameter passed to `SendMessage` here. So I want every `Win32` constant used here declared as `int`, and every call site written without a cast. I considered keeping the declarations as they are and adding casts to the few constants that lack them, for consistency. That would spread the noise instead of removing it. It would also leave each new use open to the same mistake.

These edits only compile once the declarations really are `int`. `cp.ExStyle |= Win32.WS_EX_NOACTIVATE` would fail against a `uint` operand. A `case Win32.WM_SYSCOMMAND:` label needs a constant convertible to the `int` switch type. So the `Win32` declarations for each affected constant still need a look and, probably, a type change. That includes `WS_CLIPSIBLINGS`, `WS_EX_NOACTIVATE`, `MA_NOACTIVATE`, `WM_NCACTIVATE`, `WM_SYSCOMMAND`, `WM_LBUTTONDOWN`, `WM_RBUTTONDOWN`, `WM_NCLBUTTONDOWN`, `WM_PAINT` and `WM_SETREDRAW`. Once that is done, I should search the whole project for other `(int)Win32.` casts and drop them the same way. Any code that relied on the old type, for example passing one of these to an API that takes `uint`, needs checking as well.

On edge cases, the values involved all fit in a positive `int`, including `WS_EX_NOACTIVATE` at 0x08000000. So changing the type alters no bit pattern, and no sign extension happens when `MA_NOACTIVATE` is turned into an `IntPtr` result. The literal masks already in the popup code stay as they are: `~0x00070000`, `0x42000000`, `0x0203` and `0x00A3`. If a constant in the same group had its high bit set, moving it to `int` would need an `unchecked` conversion, so I should confirm none of the touched ones do.

Behaviour must not move at all. The non-focusable popup must still be created with `WS_EX_NOACTIVATE` and must still answer `WM_MOUSEACTIVATE` with `MA_NOACTIVATE`. It must still swallow one `WM_NCACTIVATE` deactivation when `IgnoreNextDeactivate` is set. The main form must still be sent `WM_NCACTIVATE` with `1`. The hook must still forward everything except `WM_NCHITTEST` to the original procedure. The `WM_SETREDRAW` freeze and thaw must still pass `0` and `1`.

For tests, the main guarantee is a clean build with no warnings. A focused check should pin down the popup's `CreateParams`: expected `Style` and `ExStyle` bits for both focusable and non-focusable cases. Another should verify that clicking a non-focusable popup leaves the owner form active. A third should confirm that suspending and resuming redraw still freezes and repaints the ribbon.